Offline earnings pay the wrong amount. The last-session timestamp is not updated when the app goes to the background or quits, so time spent playing before a pause or quit is paid again as if the player had been away. Only the time actually away should count. The level-up analytics are also off. Every level-up past a milestone logs that milestone again, when each milestone should be logged once. The free gift click event reports the next gift amount, when it should report the amount just claimed. All of this skews rewards and the numbers we rely on.

Right now `OnApplicationPause` only acts on resume: when `pauseStatus` is false and `started` is set, it calls `InvalidateOfflineEarnings`. Nothing writes `Constants.Stats.LastAppSessionTime` when the app pauses or quits. The earnings are then measured from whatever older mark is stored, so the time spent playing gets folded into "time away". The fix is to stamp the current `Times.current.Ticks` when pausing, and also in a new `OnApplicationQuit`. Both writes are guarded by `started`, for the same reason the resume path is guarded: a pause during startup should not interfere. Writing the mark on every frame or on a timer would also work, but stamping at the two moments the player leaves is simpler and matches what we actually mean.

`SendLevelUpEvent(level)` is a chain of `>=` checks. Because of that, reaching level 4, 5, 6 and so on keeps re-logging the highest milestone at or below the current level. Passing `previousLevel` from the call site and requiring `previousLevel` to be below each threshold limits each milestone to the level-up that crosses it. The call site already has `currentLevel` before the increase, so it can pass that alongside `currentLevel+addLevel`.

For the gift, the analytics call runs after `app.currencies.set(Currencies.FreeGiftAmount, ...)` has already replaced the amount with the next random value. I'll log before that reassignment, and read with a default of 10 so a missing value still reports a number. That default probably should be checked against how `freeGiftAmount` itself is read.

Elsewhere, the random ball and character items should read their slots with an empty-string default, so that `Equals` is never called on a missing value. The tests need a helper that simulates quitting before it rewinds the mark and launches again. Otherwise the quit would stamp over the rewound value. A test should pin down two things. First, a rewound mark followed by a pause and resume, or by a relaunch, pays nothing extra. Second, a gap set between pause and resume is paid in full.